On the Options dialog's network server page, users can see the other CA servers (name, IP address, status) but cannot choose which of them to connect to. The grid is read-only and has no per-server choice. Users want a Connect checkbox on each server row that starts out showing the server's current checked state and can be toggled there. The dialog should treat a change to these checkboxes like any other option change, so the change is noticed and the dialog does not behave as if nothing was edited.

Right now the designer builds dgvNetworkServer with three text columns: dcServerName, dcServerIP and dcServerStatus. The grid as a whole is ReadOnly = true, and LoadNetworkServer fills each row with the name, IP and status string. Each server record already carries bIsChkboxChecked, but nothing shows it or lets the user edit it. I need a fourth column of type DataGridViewCheckBoxColumn, named dcServerConnect with header "Connect", added to the Columns.AddRange call and declared as a field. The grid's ReadOnly has to become false, or the checkbox can't be clicked. Name, IP and Status already set ReadOnly = true on their own columns, so only the Connect cells become editable. AllowUserToAddRows and AllowUserToDeleteRows stay false. The new column is NotSortable like the others, so row order stays the same while the dialog is open.

Elsewhere, the localisation code has to set Columns[3].HeaderText. LoadNetworkServer has to pass server.bIsChkboxChecked as the fourth cell. Change detection works by comparing setting snapshots field by field, so I'm adding strNetworkServer: a string with one '1' or '0' per row. The same idea is used for strKeyMapping. It keeps the Copy and compare code simple instead of bringing a list into the settings object. The value is read with true.Equals on the cell value, so a null or unset cell counts as '0'. I also have to take the baseline snapshot v_localSetting after LoadNetworkServer has filled the grid. Otherwise the baseline would always be empty and every open would look like a change.

One edge case: a checkbox cell only commits its value when the cell leaves edit mode. So a click followed straight away by OK may not be reflected yet, and that still needs a look. A test should check that opening and closing the dialog without edits reports no change. It should also check that toggling one server's checkbox does report a change, and that the initial ticks match bIsChkboxChecked.